The OGLK room page still calls helpers under names that the rest of the UI code no longer uses. The click sounds go through `GetSoundClip`, the failure notice opens through `PageManager.LoadPrefabs`, and the message box is driven by `Show` with `MessageBoxType.MB_OK`. The other room and game pages are moving to one shared set of sound, page-opening and message-box calls. This page should use that same set, so that it builds against the shared helpers and works the same as its siblings. Players should notice no change: clicks still sound, and the notice popup still shows and closes.

This page plays a click sound in three places. Entering a room and dismissing the table buttons both use the PRISALIX_CLICK key, and opening the table picker uses ROULETTE_CLICK2. Each call asks LocManager for a sound through `GetSoundClip` and passes the result to `SoundManager.PlaySound`. When a room entry fails with a reason, the page loads the alt message box path through `PageManager.LoadPrefabs`. It then calls `Show` on `UIMessageBoxPage` with `MessageBoxType.MB_OK`, the localized notice title, the reason text, and a callback that closes the popup by key. None of these names match the convention the sibling pages are being moved to. The SICBO room page, for example, is switching to `GetSoundName`, `PageManager.OpenPage`, `SetMessageBox` and `MessageBoxType.enMessageBoxType_OK`. Once the shared helpers settle on those names, this file probably will not compile as it stands.

The fix is to rename the calls and leave the behaviour alone. `PlaySound` already takes the value LocManager returns, so only the lookup becomes `GetSoundName`. The sound keys stay the same. The popup opens through `OpenPage` with the same path and the same `false` argument. The message box call keeps the same title, body and close callback, so `ClosePopupByKey` on the same path still dismisses it. I also leave the null checks on `msgBox` and `msgBoxPage` exactly as they are.

It would be tempting to add thin wrappers with the old names inside the managers instead. That would keep two vocabularies alive, while the sibling pages are removing theirs. I also need to confirm that `GetSoundName` returns what `PlaySound` expects, and that `SetMessageBox` accepts the same lambda signature. To test this, entering a room, tapping the background and tapping the table should each still play their click. A failed room entry with a reason should still open the notice, and OK should close it.